Deformation maps of the terrain surfaces are not kept from one run of a scene to the next. An instructor station that joins also never sees the ruts the vehicles have already made. The texture manager can save, load and stream these maps, but nothing in the program's scene uses it. At present it only works when called by hand. The simulation station should save its surfaces' maps when the scene ends and restore them at the next start. An instructor station that starts should receive the simulation station's current maps and show them on its own surfaces.

Today TextureManager is a standalone helper. It can SaveTexture a DeformableSurface to an 8-bit red-channel file under the streaming assets folder, LoadTexture it back, and SendNetTextures in chunks. On the other side, ReadNetTexture rebuilds the file and raises OnFilesInPI. No scene service creates one, though. The tests build it directly and wire a raw NetworkServer connect handler themselves, so the behaviour exists but never runs in the program.

The natural owner is DeformableTerrainsOperationsService. It is already a scene service with InitializeInScene and FinalizeInScene, and it already holds the scenery's cargo manager. I will inject ICoroutineService, INetworkMessageService and ISimulatorModes into it. In InitializeInScene I will build the TextureManager from the exercise's SCENARIO parameter and gather the scene's DeformableSurfaces with FindObjectsOfType.

In simulation mode the service loads each surface's map. It registers a server handler for DEFORMABLEMESH_INITIALSTATUS, and that handler saves every surface first and then streams them, so the joining station gets the maps as they are now rather than a stale file. FinalizeInScene saves them again. In instructor mode the service registers a client handler that feeds each DefSurfInitialStatusMessage to ReadNetTexture, and it sends the request itself. OnFilesInPI then loads the arriving file into the surface of the same name.

The old test triggered sending on MsgType.Connect. I prefer an explicit request from the starting station: the simulation side does not need to track raw connections, and everything goes through the message service. The generic client registration probably needs messages derived from BaseNetMessage, so DefSurfInitialStatusMessage moves off MessageBase. InfractionsInstaller must also bind the message service through NetworkSyncInstaller.BindMessageService, or the injection fails in scenes that did not bind it.

Some edge cases need care. If SCENARIO is missing, TryGetValue leaves the name null, and I still need to check how TextureManager's naming copes with that. Surfaces spawned after InitializeInScene are not in the array, so they are neither loaded nor saved. The client handler should be registered before the request goes out, so no chunk is missed. It is unregistered in FinalizeInScene so a later scene does not get stale callbacks. Only the simulation side saves at the end; the instructor's received files are left to TextureManager's own cleanup.

The tests should drive all of this through real scenes, not by calling the manager. The first test creates a surface, starts the station, deforms the surface and disposes the scene. It then checks that the file holds the 8-bit-quantised values, with 0.5 stored as 128/255 and 0.1 as 26/255. Next it recreates the surface, starts a new station and checks that the map comes back. The second test starts a simulation station with a 200 by 100 surface filled with exact 8-bit values, so quantisation does not hide a mismatch. It then switches SimMode to Instructor and starts a second scene with a surface named "warehouse_ds_3(Clone)". That name is probably what the rename maps the sim station's "warehouse_ds_3" to for this scenario, but it needs a check. The instructor's map must be all zeros before the loop runs and equal to the sim heights after about 0.6 seconds of chunked streaming. Dispose must reset SimMode and the network server so the tests stay independent.